Combining child meshes under a Root places them wrongly when a mesh sits deeper than a direct child. Only the mesh's own local transform is applied, and its parents' offsets, rotations and scales are dropped. Every combined mesh should land where it actually appears relative to Root.

Right now each CombineInstance gets a matrix built with Matrix4x4.TRS from meshFilter.transform's localPosition, localRotation and localScale. That is only the transform relative to the immediate parent. For a direct child of Root the parent is Root, so the result is correct. For a grandchild, the intermediate parents' transforms never enter the matrix, so its vertices come out in the wrong place. I could walk up the parent chain and multiply TRS matrices until I reach Root, but composing root.transform.worldToLocalMatrix with meshFilter.transform.localToWorldMatrix gives the same Root-relative matrix in one step. It also covers rotation and non-uniform scale anywhere along the chain. For direct children it should reduce to the old result, apart from floating-point noise.

The stale comment describing the local-only behaviour has to change with the code. In the test, C2 should be parented to C1 rather than to R. Its combined vertex should then include C1's (1,0,0) offset and land at (1,3,0) instead of (0,3,0). The test should also confirm that C1's vertices are unchanged, and that disabling renderers and leaving the empty object alone still work.